The Photoshop gradient reader parses colour stops, CMYK colours and book colours through classes with opaque names like LM, CM and KM. Those classes are being given readable names, so this reader must be brought in line and still parse gradient files the same way.

The reader dispatches on the class key SM. For SM.ColorStop, SM.CmykColor and SM.BookColor it currently calls LM.Open, CM.Open and KM.Open. Those classes are being renamed to ColorStop, CMYKNamedColor and KnownNamedColor, and their static Open becomes ReadFromStream. So these three call sites have to follow, or the file stops compiling. The other cases, such as RgbColor and HsbColor, and the note about unknown classes can stay as they are. I'm keeping the dispatch shape rather than reworking the switch, because this is a rename and parsing behaviour should not move.

Other places change with it. The gradient builder's "as LM" cast becomes "as ColorStop", and MM becomes PhotoshopGradient. FromMidpoint now takes ColorStop, and IQ() becomes ToProPhotoColor(). Any remaining users of the old names still need a search. A test should pin down that a sample gradient with custom stops, CMYK colours and book colours still gives the same stop locations, midpoints and colours as before.